A play test that types into the host step by step cannot be written yet. Today the test harness only starts the host, writes all input at once and closes it. The new test about moves running out under an open booster tip needs a live host whose output it reads between moves and whose input it feeds across many steps.

Right now the private Run helper in StartTests builds the ProcessStartInfo. It runs "dotnet" on the Scenes assembly with the data path and redirects standard output. It sets GAME_SERVER_FOLDER to a fresh server from TestGame.FreshServer(), starts the process inside a using block, writes one input line and closes standard input. That suits one-shot runs. A play test that reads the board after each move, finds a word, taps it and sends it cannot work that way. It has to keep the host's input open and read output up to a marker line before writing again.

I'll pull the start-up into a public static Launch that returns the running Process and leave its disposal to the caller. Run then becomes a thin wrapper around Launch, so existing tests behave the same. Launch should be documented because another test class uses it. The play test must close input itself and wait for exit. Otherwise the host probably lingers.